Choosing "Ask who should watch" from a capture's context menu sends it for review, but the library row doesn't update afterwards. The row still looks unsent until something else triggers a reload. It should show "Sent for review" right away, the same as when the row's own button is used.

Right now the flyout item's action is synchronous. It checks `SendForReview` for null and then discards the returned task with `_ =`. Nothing waits for the send to finish, and nothing reloads the library after it. The row's button, going by how it behaves, probably awaits the send and then refreshes. That refresh is what makes the row say "Sent for review", and the menu path never gets it.

I'll make the lambda async and await `SendForReview(item)`. After that I await `RefreshLibraryAsync()`, inside the same null check, so no reload happens when there's no handler. I still need to confirm that `FlyoutItem` accepts an async lambda and doesn't just fire it and forget. If it takes an `Action`, this becomes async void, and an exception from the send would escape unobserved. It's worth checking how the row button handles failures.

Awaiting the send before refreshing matters. A refresh that starts too early would read the old state. A test should confirm that after the menu action completes, the row shows "Sent for review".